The play-mode tests for the cross-promo "More Games" list and the Versus menu take extra open/close and back-and-return detours whose checks are repeated right afterwards. Trim these detours so the tests stay short and focused, while still covering the same behaviour.

In the promo test, after closing MoreGamesList, I already assert that the AdMob banner is shown again and that Time.timeScale is 1. The test then reopens MainMenu/MoreGames to assert the banner is hidden, closes it again, and only then waits 5.2 before checking that CrossPromoAdsLoader.promoObjects has 4 entries. Right after that check it reopens MoreGames and asserts both "banner hidden" and timeScale 0. The first reopen-and-close adds nothing that the later reopen doesn't cover. The wait is probably the only thing the promo count depends on, so I keep "wait 5.2" on its own. I still need to confirm that the loader doesn't rely on the list having been opened a second time.

The Versus test has the same kind of detour. It taps Versus/Back, checks that LevelSelection exists, then sets currentSelectedPlayerIndex to 5 and reopens Versus before playing. I drop that round trip and go straight to Versus/Play from the index-11 state. That state differs from the one the test used before, so I need to check that it still loads "gym". The tests should still pin down the promo count after the wait, the banner toggling, timeScale, and the scene loads.